The analytics client loses or mangles player events. If the saved event file is damaged, for example cut short because the app was killed while writing it, loading throws and no further events are ever sent. Events being uploaded exist only in memory, so quitting mid-upload can drop them for good. Parameter values containing a backslash, quote or newline, such as a typed player name like ¯\_(ツ)_/¯, produce broken JSON and never reach the server as typed. Events should survive interruptions, a damaged file should be replaced rather than fatal, and values should arrive exactly as entered.

Today `sendMultipleEvents` copies `data.unsendedEventList`, clears it, then uploads one batch per guid. A failed batch goes back into the list and `save()` runs only after the whole loop. While the coroutine waits on the network, the in-flight events live only in the local `events` variable. If the app ends during the upload they are gone. Any other save that happens meanwhile probably writes the file without them too. The fix is to persist them before the first request. I'll add a queued-events collection to `AnalyticData`, move the batch into it, clear the unsent list and save right away. After each batch gets its answer, success or failure, those events leave the queue. Failures already go back to the unsent list, so I don't double-track them.

On load, anything still queued never got an answer, so it goes back into `unsendedEventList` before the existing guid fix-up runs. That way resent events also get a guid if they lack one. A server that did receive a batch before the app died may see it twice. I accept that, because duplicates are better than silent loss. The queued collection is new, so files written before it existed will deserialize with it missing. The accessor probably has to create it lazily rather than hand back null, and that needs checking in the `AnalyticData` class.

The load path catches the deserialization exception, logs it, and rethrows. A truncated file therefore kills the client. BinaryFormatter can't recover part of a stream, so I'll log as before and start from a fresh `AnalyticData` with an empty unsent list. The events in the damaged file are lost, but new ones flow again, and the next save overwrites the bad file.

Values are concatenated raw into the JSON string. I'll escape backslash first, then quote, newline, carriage return and tab. The order matters so the backslashes added for the other characters aren't doubled again. I'll use `?.` so a null value still yields an empty string, as plain concatenation did before. Smaller fixes ride along. Every `UnityWebRequest` in register, user-id fetch and upload gets `Dispose()`d once its result has been read, so native resources aren't held. The success log reports `eventsToSend.Count`, the size of the batch just sent, instead of the whole list. This log fix could be split out, but it costs nothing to do now.

Tests should pin down two behaviours. First, after a play session, truncating the saved event file (the test cuts it to its first 200 bytes) and playing again must still deliver new events such as `quest_started` to the stub server. Second, a player name typed with a backslash must reach the server byte-for-byte in the `start_quest_userinfo` event. An interrupted-upload test would be worth adding too if the harness can kill the game mid-request.